After a world boss fight, returning to the waiting area leaves the waiting window without the fight's results. Players should see the server's damage ranking there, with the top damage dealer listed first. The boss's HP should also be 10000 rather than 20000.

Today the boss test follows Bo from accepting the invite into the fight, where the server logs "worldboss: Bo entered, boss hp 20000/20000". It then checks the blows and the ranked result window, the num_label reward of 1500, and that the victory window has closed. Nothing checks the waiting-area window, worldbossWait_ui_window, after the fight. That window should receive the ranking the server already computes, instead of staying empty or showing stale data. The boss's maximum HP is also lowered to 10000, so the expected log text changes with it.

The ranking most likely needs to be sent to, or kept for, the wait window when the client goes back to the waiting area, rather than only reaching the result screen. This probably touches both the server's ranking message and the client code that fills the wait window, and I still need to look at both. The test should check that the wait window's first entry is Bo, with a name label followed by a harm label.